In the KingWar rank list code, the loop over `ranks` keeps each entry in a variable called `obj`. The name says nothing about what the value holds, next to `beforeObj` and the other rank fields. We want a name that makes the loop readable, with no change in behaviour.

Inside the loop over `ranks`, each element is held in a plain `object` named `obj`. It is cast to `SysKingwarFinals` (reading `ranking`) or `SysKingwarRank` (reading `rank`), depending on `isFinal`, and later passed to `setItemInfo` along with `isResultRank`. The loop also has a `beforeObj`, so the bare `obj` is easy to misread as some other object. I'll rename it to `rankObj`. This is part of a wider clean-up that gives vague locals like `tmp` and `list` meaningful names elsewhere. A narrower cast at the top of the loop would mean splitting the loop by `isFinal`, which is more than a naming fix calls for.

Because the variable is local, the only places to update are its declaration, the cast line and the `setItemInfo` call. I still need to check the loop body between them, which I'm not touching here, for any other use of `obj` so the code compiles. Nothing changes at runtime. A test would only need to confirm that both the final and qualifying lists render the same items as before.